The composite account details form builds its SQL by gluing values into text. Listing the child accounts of a master account, adding a child account with an amount, and deleting a row all do this. The amount has to be hand-formatted with the invariant culture to come out right, and every value's meaning rests on string formatting, not on its type. I want this form to pass its account IDs, amount and row ID as typed query parameters, as the other transaction forms are being moved to. Listing, adding and deleting should behave exactly as they do now.

Right now ShowAccounts calls oSQL.openQuery against eConnString.BussinessOrData with -100. It appends myAccID.ToString straight onto the join condition MasterAccHID. The add button calls oSQL.Run.InsertCommand with a column list and a comma-joined value string. The amount in that string is Val(txtAmount.Text) formatted with CultureInfo.InvariantCulture so the decimal separator survives. Delete calls oSQL.Run.DeleteCommand with an expression from oLIB.GetExpr on the grid's hID cell. All three depend on turning values into SQL text correctly. The amount is the fragile one, because any change to culture handling breaks the insert.

I'm moving all three to ParamSql.OpenTable and ParamSql.Execute, with each value built by oSQL.Paramertic.MkParam. That matches the change going into frmServiceTran, frmPurTranRetailView and frmPurTranJute, so the forms use one style. I'm writing the INSERT and DELETE as plain SQL rather than keeping InsertCommand and DeleteCommand, since those take values as text. The ParamSql calls drop the explicit eConnString.BussinessOrData and -100. I still need to check that ParamSql runs against the business database with a comparable timeout, or the grid could read from the wrong catalog.

MasterAccHID, ChildAccHID and hID go in as SqlDbType.Int. The amount goes in as SqlDbType.Decimal from CDec(Val(txtAmount.Text)). Val still parses the text the same way, so empty or non-numeric input still gives 0, as it does today. I should check how MkParam sets precision and scale for Decimal, so fractional amounts are not rounded. The hID passed to delete is the raw cell object. It is not Nothing once CurrentRow is confirmed, but it still has to convert cleanly to Int. The existing guard that cboAcc has a selection stays in front of CInt(cboAcc.SelectedValue).

A test should open the form logic for a known master account and add a child with a fractional amount. It should confirm the grid row shows that account name and the exact amount. Then it should delete by hID and confirm the row is gone and other masters' rows are untouched.